When more projectile shots arrive over the network in one frame than the main controller's fixed per-frame buffer can hold, for example after a lag spike, the frame fails instead of processing them. Every incoming shot should be fired exactly once no matter how many arrive together, so that players do not lose bullets after network hiccups.

In MainCntrl, the frame update locks the in-network game object dictionary's Values. It allocates gow_arr with a fixed length of MAX_GOW_OBJECTS, copies the values into it, and clears the dictionary. If more than MAX_GOW_OBJECTS wrappers are waiting, CopyTo fails because the destination is too small. The frame's processing is lost, and the shots are probably lost too. I'll size the array to the larger of MAX_GOW_OBJECTS and the dictionary's current Count, read inside the same lock. I won't raise the constant, because any fixed bound can still be exceeded. I also won't drain the dictionary in batches, which would spread the shots over later frames. Code that walks gow_arr probably already handles null slots, since the normal case leaves some empty, but that needs checking.

The game test should pin down the failing case. It locks incoming.Values the same way, inserts MAX_GOW_OBJECTS + 1 GameObjectWrapperDefault shots in MOVE mode with the PROJECTILE type id, steps once, and asserts that prevBullets grows to exactly that count. That shows each shot is fired once and none is dropped or duplicated. The test needs System.Collections.Generic and com.elbedex.Eds3.unity.